The UI tests each carry their own small "wait until this object is up, then tap it" helper, and the copies have drifted apart. The support tests type the line once the object exists, within a 900-frame wait. The screen and battle tests also wait for an enabled button and pause 60 frames. The tutorial also pauses after each tap. This makes tests flaky in different ways and makes fixes hard to share. I want one common way to tap a sequence of lines once each is ready, used by every suite, including the support tests. I also want the stale issue and job numbers removed from the test headers.

Today the support tests use a private TapWhen. It waits, for at most 900 frames, until GameObject.Find returns something for the line, then sends the line plus a newline through World.Type. OpenSupports calls it three times in a row, for button_duty, chapter1 and quest1. The other tests call it once each, for the chara texture, the return button, arrowL, the trait selector and m_GoBottan. The screen, battle and tutorial suites each have their own version of the same idea. The screen and battle versions check UIButton.isEnabled, all three run 60 frames before tapping, and in the tutorial's case 120 after, and they tap through World.Tap rather than typing. So the same tap in two suites can behave differently, depending on which copy it goes through.

The cause is that no shared "tap these when ready" helper lives in the World harness, so each file grew its own. I am moving this into a single variadic helper on World that the other suites are also switching to. Here every TapWhen call becomes a call to that helper, and OpenSupports collapses to one call with the three names. I could keep TapWhen as a thin wrapper, but that leaves a local name that hides what the shared helper does, so I drop it entirely. The battle's Fight loop is also moving out of BattleTests, probably onto World, but nothing in this file uses it.

The edge cases are in what "ready" means. TapWhen only checked that the object exists. The shared helper probably also waits for an enabled button and settles for some frames first, as the screen and battle copies did. That should make the support taps more robust, not less. For m_GoBottan, FinalCheck already waits for isEnabled before returning, so an enabled check there is harmless. Lines are not always bare object names. The screen tests' old copy split on '=' to find the object, and elsewhere a "hold:" prefix appears. So the helper's readiness check probably has to strip such decoration before calling GameObject.Find. The support names are plain paths like "001/texture_chara" and "Mission_SupportSelectSub/button_return", so they need no special handling. The 900-frame limit in TapWhen may not match the shared helper's wait, and I should check that the longer screen transitions still fit in it. The direct World.Tap on m_GoBottan in the BP test stays as it is, because that test waits for the final check itself first.

I am also trimming the file header comment so it no longer cites issue and item numbers. The other suites' headers get the same cleanup. The per-file helpers in those suites go away at the same time: Tap, Fight, and the item helpers SetItem and Count that ScreenTests no longer needs.

For tests, I don't need new ones here. The existing support tests should pass unchanged: the support list opens, the final check comes up, a go spends BP, return lands on the chapter's quests, deck and trait switching work, and zero BP raises the error dialog. They pin down that the shared helper reaches each screen the way TapWhen did. Running the full suite will check whether the other files' migrations changed timing anywhere.